In the chart series editor, the top and bottom axes count visible series using the series' vertical dock setting instead of its horizontal one, so the counts are wrong. Also, after applying changes, the dialog stays in a state where its change handlers no longer respond to edits.

When series are tallied per axis, the left and right counts presumably come from YDockType, which fits. But the TopAxis and BottomAxis counts also test YDockType against DockStyle.Top and DockStyle.Bottom. A series' Y dock presumably never takes those values, so top and bottom are probably always left at zero. Top and bottom are horizontal axes, so they should test XDockType. The fix is to switch those two conditions to XDockType and leave the left branch as it is.

The second problem is in the apply routine. It ends by setting bloading to true, and the comment says handlers stay suppressed. Any edit made after Apply, without reopening the dialog, is then probably ignored. The flag should go back to false so the control handlers react again. A test should check that a visible series docked on X Top or Bottom raises nSeries on that axis. It should also check that after apply, changing a control triggers its handler.